On a new install, some repositories fail the first time they read a table. The shared SQLite connection starts creating the schema on first use but does not wait for it. Repositories that query a table directly, such as UpSyncLog, User or ResourceData, can then hit a table that does not exist yet. The schema must be fully in place before the connection is handed out. The bulk insert helpers should also only accept items of the table type they replace.

Today the SqlConnection getter creates the ToolboxAsyncSqliteConnection and calls CreateDatabaseTables. That method fires CreateTablesAsync over the list of POCO types and drops the returned task. The getter can therefore return while creation is still running. The existing comment claims the per-type CreateTable calls cover whatever a caller needs, but only paths that go through VerifyTableAndGetConnection or InsertAllAsync create their own table. Repositories that read straight through SqlConnection.Table<T>() rely on the background batch and can lose the race on an empty database. A getter cannot be async. Turning it into an awaited method would touch every repository, so I'll block on the task with GetAwaiter().GetResult(). Sqlite-net runs its async work on pool threads, so blocking here probably doesn't deadlock, but that is worth confirming on the UI thread. The first access now waits for the whole batch, and a creation failure surfaces to the caller instead of being lost in an unobserved task. Both comments need rewording to match.

InsertAllAsync<T> drops and recreates T's table and then inserts an untyped IEnumerable. Nothing stops a caller from passing items of another type. I'll tighten both it and InsertAllNoDeleteAsync to IEnumerable<T>. Any caller passing a non-generic collection still needs a look. A test should start from an empty database file, touch SqlConnection, and read UpSyncLog and User without a "no such table" error.